Shader LOD caps set in a quality level's saved data never take effect: Unity does not serialize the per-level shader LOD entries, so configured limits are silently dropped. Those limits should load from data, cap shaders and the mirror, and be covered by a test.

Quality keeps a list of ShaderLod entries per level, each with a serialized _shader and an _lod. The ShaderLod class itself lacks [Serializable], so Unity's serializer, and JsonUtility too, skips the whole list. Whatever a designer enters in a level's _shaderLods is lost, and nothing downstream ever sees a cap. The smallest fix is to mark ShaderLod [Serializable]. That matches how the other data classes are handled, such as ScaleBias in the weapon data, which is already [Serializable] and is getting [SerializeField] for its private _scale. I won't build a custom loader or move the caps to public fields.

The test should pin down the semantics through the public path. I'll overwrite quality from JSON with one level whose single entry has _lod 200 and no shader, then call SetQualityLevel(0) and wait a frame. A null shader should mean the cap applies to every shader, so Shader.globalMaximumLOD becomes 200. The first level's first entry also caps the mirror, so mirror.maximumLOD should read 200 as well. That case is where a null shader most likely goes wrong, so it is worth checking that it is treated as global rather than skipped.